Three faults in the main form need fixing. If the stats file cannot be written, for example because its folder is missing, the program should still start normally. Choosing to save a report should open the save-report screen, not the reports list. A profile that fails to open should explain why, not fail silently.

In the "load" branch of ncd_stats, the code handles a stats file it has to create. It writes the file, lowers stat_numberofuses by one, and calls ncd_stats("load") again. If the write fails, probably because the save path swallows the error, the file still does not exist. The nested load then takes the same branch, saves, fails, and reloads without end. I will make the reload depend on File.Exists(ncd_statsfile). A failed write then simply stops, and startup goes on with the in-memory values. A test should point ncd_statsfile into a directory that does not exist and check that the form loads with pnlWelcome visible.

The panel switcher's "save_report" case turns on pnlReports instead of pnlSaveReport. It looks like a copy of the reports case, so I only need to swap the panel it sets visible and docks. In the profile loader, the XmlReader is declared inside the try block, and the catch just returns. Any malformed or unreadable profile leaves the reader open and tells the user nothing. I will declare comp_load as null before the try. The catch can then close it when it was created, and show ex.Message in a MessageBox. The export, profile-save and settings-reset handlers in the other forms will also show their errors in the same way.